When a compound curve joins to another curve, the destination of its last segment moves. The reported length of a Bezier or Line segment still reflects the original geometry, so lengths and reparameterization go stale after a join. Lengths should always match the curve's current control points.

Right now Bezier computes `len` once in its constructor from `CalculateLength(lengthPrecision)`, and the `length` property just returns that cached value. Line works the same way. When CompoundedCurve joins to the next curve, it writes a new `points.destination` straight into the last segment's control points. Nothing recomputes `len` afterwards, so `length` and anything downstream still reflect the old shape. I could add an invalidation hook on every control-point write. The simpler fix is to have `length` measure on each read. For Bezier that is `CalculateLength(lengthPrecision)`, and for Line it is `CalculateLength(0.01f)`.

`Reparameterize` probably relies on `len` internally. So at its start I refresh `len` from `length`, which keeps the rest of that method unchanged. CompoundedCurve caches its own `len` too, so I recompute it at the end of its constructor and after a join. Measuring on every read costs some time, and any hot callers still need a look. A test should build a compound curve, join it, and check that the last segment's `length` and the compound length match a freshly built curve with the same points.